The skill class still reads autocasting, animation delay and reload time through the old attribute constants. Elsewhere the battle code has moved to the RPG attribute set. This skill code should use the same naming, so that all attributes come from one shared catalogue.

Right now the skill reads three values from the old `A` constants. Another member, not the info property, refreshes `_autoCasting` from `A.AUTOCASTING`, and only when info is present. The info setter reads `_animationDelay` from `A.APPLY_DELAY` and `_reloadable` from `A.RELOADING`, where -1 marks the skill as not reloadable. The damage effect and the battle unit are moving to `RPGAttribute` (for example `CURRENT_HP`, `MAX_HP`, `STUN_TIME`), so leaving the skill on `A` would keep two attribute vocabularies in use. I will import `core.rpg.attribute` and switch to `RPGAttribute.AUTO_CASTING`, `ANIMATION_DELAY` and `RELOADING_TIME`. I will keep the same read points and the same -1 sentinel.

Behaviour depends on the new constants having the same ids as the old ones. Otherwise skill infos may read -1 (unset) and every skill would turn out non-reloadable. I need to check how skill info data keys these values. A test should set info with a known reload time and with -1, then assert `_reloadable`, `_animationDelay` and `_autoCasting`.